The factory tests for the service-centre domain only cover the simple aggregates: property owner, centre, staff member, lift, FAQ and system configuration. Customers (B2C and B2B), per-centre configuration, master-check control models, and building a master check from a work sheet's template have no coverage. Their validators also accept anything, including a customer with no name or a control model with no code. I want these factories exercised alongside the existing ones, and I want invalid customers and models rejected, so that regressions in the asynchronous creation paths show up in the test suite.

Today the test class builds a handful of static fixtures: a Proprieta, a Centro, an Addetto, a Ponte, a CategoriaFaq and a Faq. It also has a small Valore helper that unwraps a Maybe or falls back to default. Proprieta, Centro and Valore are marked internal, which suggests something else in the assembly reaches into them. The rest are private. The configuration test builds two throwaway TemplateMasterCheck instances, a and b, inline and passes a twice and b once to ConfigurazioneSistemaFactory.

The new tests for Cliente, ConfigurazioneCentro, ModelloControlloMasterCheck and MasterCheck need the same Centro fixture and Valore helper. They also need instance state: a ModelloControlloMasterCheckFactory, a ClienteFactory and an InMemoryMasterCheckRepository, which MasterCheckFactory uses to resolve templates and models. Putting all of that into one file would make it long and mix static value fixtures with per-test mutable repository state. I'll make FactoryTests partial and put the asynchronous factory tests in a second part of the same class. That way they share fixtures directly, with no base class and no internal exposure. The internal modifiers can then drop to private. That depends on nothing else in the project still reading FactoryTests.Proprieta or FactoryTests.Centro, which I need to check before tightening them.

ConfigurazioneCentroFactory.Crea needs a TemplateMasterCheck, and the system configuration test already makes one. So I'll hoist a static Template fixture with an empty model list and reuse it in both places. In the system configuration test, Template stands where a stood (predefined and "abilita problemi"), and a local light template replaces b. The assertion keeps the same shape, with the expected tuple rebuilt from Template.Id and light.Id. The fixture holds no models, so it is fine to share statically. The repository, by contrast, is an instance field, because xUnit creates a fresh class instance per test, and each test that adds templates gets its own store.

The validators currently return a completed task unconditionally. ClienteValidator should reject a B2C anagrafica with blank name or surname, and a B2B one with blank ragione sociale or partita IVA. Both use ValidationException so the failure is clear. ModelloControlloMasterCheckValidator should reject a blank codice, nome or testo. I'll use null-conditional access on the value objects so a missing one counts as blank rather than throwing a null reference. The console sample also needs updating to show creating a model, registering it in a template and building a master check. Its old lavoro and export examples go, along with the NodaTime and query-parameter imports they needed.

The tests should pin down several things. B2C and B2B customers carry the right centre, anagrafica and external codes, with absent ones unwrapping to null. The centre configuration has one disabled SMS setting per TipoNotificaSms and points at the given template. The four control-model variants set ConEsitoSiNo, Valore, IdCentro and Standard as expected. A master check built from a sheet lists its template's models. An unknown template yields Nothing. Blank inputs make the validators throw.